The robot service does not work when hosted on Mono. The client-facing duplex and standard endpoints and the executor endpoint cannot all listen, because Mono's net.tcp will not share one port between services the way the Windows stack does. Faults thrown by the services reach clients as generic internal errors instead of their own reasons. Locating the executor next to the service assembly can also go wrong there. The service should start, accept client and executor connections, and report fault reasons faithfully on Mono, so that it can run and be tested outside Windows.

Today RobotService opens two hosts. _remoteHost carries a duplex endpoint and a standard endpoint, both taken from ServiceFactory under "UiPath.Broker.UiPathRemote". _executorHost carries ExecutorEndpoint(), which returns the configured endpoint unchanged. On Windows, net.tcp port sharing hides the fact that these addresses overlap. Mono's net.tcp binds a port once per listen address and cannot share a port between two services, so the second host fails to open. The default executor path is built from typeof(RobotService).Assembly.Location. Under a test runner or Mono, that location may not be the application folder, so I am switching to AppDomain.CurrentDomain.BaseDirectory.

For the executors, I keep the configured address but move it to the next port with a UriBuilder and Port++. Because ExecutorEndpoint() is public static, the executor side probably calls it too and gets the same shifted address, but I still need to check that every consumer goes through it. I am also documenting the port offset on the method. A separately configured executor URL was another option, but it would add a setting that has to be kept in step with the first.

Within _remoteHost, I give both endpoints a single ListenUri, the parent of the duplex address. I also give the standard endpoint the duplex endpoint's binding so one listener serves both. This only holds if the two bindings agree on the settings that matter. For that reason I reuse the same binding object rather than trust that the configured ones match.

Mono also sends a plain FaultException as an internal error unless exception details are included. I set IncludeExceptionDetailInFaults on the ServiceBehaviorAttribute of each host. The services throw only FaultException, so the reason the client reports is the one the service meant. Both hosts are constructed from service instances, so a ServiceBehaviorAttribute should be present for Find to return. The unsecured Mono binding also leaves no security context, so the broker's identity lookup in CreateClientMessage has to accept a missing or throwing ServiceSecurityContext and pass a null identity. Tests should start RobotService on a free loopback port set through ServiceUrlSetting and connect with the duplex proxy. They should then check that jobs and licence refusals come back with their fault reasons intact and that the executor endpoint is reachable on the shifted port.